The generic prompt dialog has one free-text box. Every time the text changes, it tries to read the text as a double, int, long, string and bool, using the current culture. Callers then pick whichever field they need and get 0 or false when a parse fails. Nothing tells them whether the user typed a valid value of the kind they asked for. I want the dialog to ask for one kind of value: a whole number, a decimal or text. The caller should set the title, size, message and a default value. Only the input for that kind should appear, and the accepted value should be read back once the user confirms.

Today the window has four constructors. They vary in whether they take a size, a label text, a prefilled value or an unexplained bandera flag. All of them write straight into lblPregunta and textBoxRespuesta, and three of them into lblRespuesta. textBoxRespuesta_TextChanged resets _valorDouble, _valorInt, _ValorLong, _ValorString and _ValorBool on every keystroke, then tries each parse in its own try/catch. So "12.5" leaves the int and long at 0, and nothing shows which reading the caller meant. The GotFocus handler moves the caret to the end, so typing appends to the prefilled text. ValorFocus is set but nothing in this file reads it.

The root problem is that the dialog does not know what type it is asking for. I want the constructor to decide that. I'll give it three overloads with the same shape: texto, usa_input, titulo, width, heigth and then a default value. The type of that last argument, int, decimal or string, picks the mode. Each overload fills a view model with the message, the default and visibility flags, so only txtInt, txtDecimal or txtString is shown. When usa_input is false, MostrarForm is set to Hidden and only the message and the accept button remain. Parsing then moves to the bindings, so I no longer catch exceptions by hand.

I'll set the title and size before InitializeComponent, which means the XAML must not set them again. Unlike the old overload, there is no guard for a width or height of 0 or less, so callers must pass real sizes. I'll assign DataContext in Window_Loaded, after the constructor has filled the view model, so the bindings read those values on their first pass. For the string mode, Loaded also selects the default text so typing replaces it. That reverses the old append-at-end behaviour.

When the user accepts, Button_Click copies all three values into the public fields _ValorInt, _ValorString and _valorDecimal and sets DialogResult. The caller reads the field that matches the overload it used. The KeyDown handler makes F5 act exactly like the accept button.

Much has to move with this. The XAML needs the three named boxes, bindings to Texto and the Mostrar* properties, a button wired to Button_Click, and TextBox_KeyDown on the inputs. The view-model class with Texto, Usa_input, ValorInt, ValorDecimal, ValorString, MostrarForm and the three MostrarInput* properties has to exist. Since the old constructors and the double, long and bool fields are going away, every current caller must be found and moved to an overload. Callers that relied on long or bool results need a look, as do the ones that passed no size. The numeric boxes might also want the key filters in the shared helpers, which still needs checking. I'll also check whether calling Focus inside the constructor, before the window is shown, actually takes effect.

A test should check that each overload shows only its own input, with the default value in it. Accepting should set DialogResult to true and put the entered value in the matching field. With usa_input false, the input area should be hidden. The title and size should come from the arguments. In string mode the default text should be selected on load, and F5 should close the dialog the same way the accept button does.